MapGameScene still reaches the ads manager through the generic AmberGame.AmberSingleton<AmberGame.AmberAdsManager>.Instance wrapper in its Start, menu, play and rank handlers. Other scenes such as the menu and level managers now call AmberAdsManager.Instance directly. The map scene should use the same direct access so that ad calls look the same across the project and it does not rely on the generic wrapper.

Right now the map scene's Start calls ShowBanner, and OnClickMenu, OnClickPlay and OnClickRank call Action with "menu", "play" and "rank". All four go through the fully qualified AmberGame.AmberSingleton<AmberGame.AmberAdsManager>.Instance form. MenuManager and LevelManager are moving to AmberAdsManager.Instance at the same time, so AmberAdsManager probably exposes its own static Instance now. I'm switching these four call sites to match. The same methods are called with the same string arguments, in the same order relative to the sound and scene-loading calls.

I'm writing the short name AmberAdsManager without the AmberGame prefix, as LevelManager does. That only compiles if the file already has a using directive for the AmberGame namespace. I still need to check the file's usings and add one if it's missing, or else qualify the name the way MenuManager does. I should also search for any other AmberSingleton<AmberAdsManager> uses left in the project. A quick check should confirm that the banner still appears on the map scene and that each button still triggers its named ad action.